The backing fields of MainViewModel have names that do not match what they hold. NextButton reads from a field named searchText, PendingRegion from selectedNoteRegion, PlayerLoaded from isRefreshing, and HasReportFile from lastError. A flag named isZoomed actually guards programmatic episode selection, and the four-second timer is described as a status or save timer. These names mislead anyone reading or changing the view model and make bugs easy to introduce. Every field should be named after the property, event or role it serves, with no change in behaviour.

MainViewModel is a partial class spread over several files, and many of its hand-written properties read and write private fields whose names describe something else. ComposerText is stored in stepLabel, ClaudeLight in fallbackText, ClaudeLevel in promptText, and Comparing in selectedProposal. The RigEditorWanted event keeps its subscribers in channelSwitchHandler. PostToPlayer is held in onJsonReceived. PlayerRect is stored in cropRect. The TaskCompletionSource that the marked-frame message completes is called exitCodeSource. The path that HasReportFile checks and RevealReportFile opens is called lastError. None of these names is a bug in itself, but each one points a reader to the wrong idea of what the code does.

The most misleading case is isZoomed. LoadEpisodes sets it to true, changes Episode, and resets it in a finally block. The same set, change and reset happens where an episode is picked for a root and again in Open. So the flag marks a programmatic Episode change, which has nothing to do with zoom, and I will call it selectingEpisode. For the same reason, the field that Open clears to null, selectedPlanPath, becomes engineKey. The four-second timer gets its doc comment and its Tick wiring changed so that the timer, the handler and the comment all describe thumbnails. That means the handler moves from OnSaveTick to OnThumbTick, and wherever that method is defined it has to be renamed too.

I am renaming most fields to the camel-case form of their public property, for example nextButton, pendingRegion, pendingImage, claudeLight, playerLoaded, playerRect and postToPlayer, and rigEditorHandlers for the event. The alternative would be to convert these fields to [ObservableProperty] and drop the hand-written accessors. I am not doing that because some setters raise extra notifications. PendingRegion also raises changing and changed for PendingRailVisible and changed for ComposerWhere, and a generated property would need extra attributes to keep that exact order. A pure rename keeps the risk close to zero.

Several fields have no accessor among the places I am touching. I am renaming them by the role they probably play: renderChangeCount and renderPendingCount become changedCount and totalCount, isComposerOpen becomes jobRunning, zoomLevel becomes jobFraction, aiPrompt becomes jobPreview, and the string fields that start from StringTable values take names such as jobTitle, jobText, queueLight and qcLevel. isDragging becomes applyingPanelDefault. I still need to check each of their uses in the other partial files so that the new name matches what the code does and not just what I guess.

One edge case needs care. No renamed field may carry [ObservableProperty]. The toolkit derives the generated property's name from the field's name, so renaming such a field would quietly change a public property that bindings depend on. The attributed fields near these ones, such as statusLine, progressLabel and claudeModel, keep their names. Renaming lastError, which sits right after the attributed progressLabel, is fine because it has no attribute of its own. Since the old names disappear completely, the compiler will flag any use I miss in the other partial files. I should also search XAML and anything that reflects over private members for the old field names as strings.

Nothing is meant to behave differently, so tests should pin down what already works. Setting NextButton, PendingRegion and the other properties should raise the same changing and changed events, and setting the same value again should raise none. A marked-frame message should still be added to markedFrames and should still complete the pending waiter. HasReportFile and RevealReportFile should still follow the stored report path. After LoadEpisodes returns, including on an early return, selectingEpisode should be false again.